The union hall's chest and its troll worker need hover tooltips that say what they actually do. The hall chest should be named "Troll Union". Its primary use should read as talking to the union, and Shift+Use should open the dues chest. The troll should show its worker name and offer "Greet Troll". An ordinary wood chest placed elsewhere must keep its vanilla name and hover text.

This change is only a test, and it pins down behaviour the hover patches probably already provide. For the hall chest, GetHoverName should return "Troll Union". GetHoverText should start with the Use prompt "Talk to the union" and also contain the Shift+Use "Dues chest" line. For the troll, the test finds the single TrollWorkerInteract within 20 units of the hall. Its Character hover name should equal the hall's Trolward.WorkerName, and its hover text should start with "Greet Troll". I key the name check off WorkerName rather than a hardcoded string, so a randomized or renamed worker does not break it.

The important edge case is scoping. Any hover override that keys only on Container could leak onto every chest. So the test places a plain piece_chest_wood at 1460 and runs the player loop for 0.2 seconds so it initializes. It then checks that the plain chest's name stays "$piece_chestwood" and that its text starts with the same. I place things far from other tests, at 1450 and 1460, to avoid overlap. I wrap the body in try/finally with Reset() so world state is always cleaned up.